The Oracle 11 table schema classes, such as COMMODITY, CONSOLIDATION, CONSOLID_ACCOUNT and COMMODITY_SYNC, spell out every model type by its full namespace path. That includes the schema interface, the field definition type, the version type and the engine enum. The long prefixes appear many times per class, so the column definitions are hard to read and review, and the files are tiresome to keep up to date. I want these classes written with short type names so the column lists read cleanly. Their behaviour must stay exactly the same: same table names, versions and field definitions.

Right now each schema class in BelnoLin.Schema.Oracle1100 names its types in full. COMMODITY implements COModel.BusinessSchema.iTableObjectSchema. It keeps a static SortedList of COModel.BusinessSchema.FieldObjectDefinition and a static retInit flag. It returns a new COModel.BusinessSchema.ObjectVersion(11, 0, 0, COModel.EngineTypeEnum.Oracle) from ObjectVersion and "COMMODITY" from TableName. Inside a double-checked block, Fields fills the shared list with FieldObjectDefinition entries for CODE, UNIV_PLAN_MATERIAL and DESCRIPTION, and each entry repeats the full namespace. The OracleDbType references are also fully qualified, but the real clutter comes from the COModel prefixes.

This is a readability problem, not a bug in what the classes do. I plan to drop the COModel.BusinessSchema and COModel qualifiers throughout. The class will then declare itself as iTableObjectSchema, the list will be typed over FieldObjectDefinition, and ObjectVersion will build an ObjectVersion from EngineTypeEnum.Oracle. For the short names to resolve, those namespaces have to be in scope. The most direct way is a using directive for COModel.BusinessSchema and one for COModel at the top of each file. I need to check where EngineTypeEnum actually lives before I settle which directives each file needs.

I could also have shortened the Oracle.ManagedDataAccess.Types.OracleDbType references. I am leaving them as they are, so this pass stays focused on the model types and each line keeps an obvious one-to-one match with what was there. Another option is a type alias, but that adds a name readers have to learn, while plain using directives keep the real type names. The constructor arguments stay the same in every entry: name, CLR type, cast OracleDbType, key flag and length. So do the locking, the retInit check, the comment that the flag is set last, and TableName.

There is one ambiguity risk. If any of these short names also exists in another namespace that is imported or otherwise visible in Oracle1100, the compiler will report an ambiguous reference, or worse, quietly bind to the wrong type. ObjectVersion is the most likely clash, because the property and its type share that name. C# handles that pattern, but I still want a clean build to confirm it. The same edit has to go into every sibling class in the folder (CONSOLIDATION, CONSOLID_ACCOUNT, COMMODITY_SYNC and the rest) so the set stays consistent. Any generator or template that emits these files probably needs the same treatment.

While doing this I notice that Fields calls ret.Add three times for each of CODE, UNIV_PLAN_MATERIAL and DESCRIPTION, with the same key each time. SortedList.Add throws on a duplicate key, so filling the list is a real problem. It is outside the scope of a pure renaming, and I do not want to mix it into this change. It needs its own fix and review, and I will raise it separately rather than touch it here.

For testing, the main guarantee is that the project compiles with no ambiguity errors. Beyond that, a test should check that COMMODITY still reports TableName "COMMODITY", and that ObjectVersion gives major 11, minor 0, revision 0 with EngineTypeEnum.Oracle. It should also check that the class is still usable as an iTableObjectSchema wherever schemas are discovered or registered. A test that reads Fields would currently run into the repeated keys, so that check belongs with the separate fix. Once that fix lands, a test should confirm each column's type, key flag and length.